In the world scene the player's own ship shows none of the modules fitted in the hangar, so it looks different from the ship the player built and has no fire slots for shots. Picking a far-away target gives no hint of where the target lies. When the server teleports the ship to something like a mining station, the ship stays where it was on screen. All three should work for the player's own ship.

Today MyPlayerSpaceObject only tracks the control state, the steering direction, jumps and position corrections. Nothing builds the ship model from GameData.instance.ship.ShipModel, nothing listens for a target being set, and nothing handles a teleport. BaseSpaceObject is getting virtual Start, OnEnable and OnDisable so that it can place and show the screen marker. I override these and call base first. That way the player's ship still gets its local marker, and the marker still hides and shows with the view. In Start I build the model with ShipModel.Init from the slot prefabs, with the flags that keep the fire slots. I parent it with SetParent(transform, false) so it sits in local space like it does in the hangar.

The two handlers subscribe in OnEnable and unsubscribe in OnDisable. A hidden or destroyed view, for example after death, then does not react and does not leak handlers. In the target handler ThisItem can still be null, and the target can have no item or no View yet, so I guard each of these and only call HelpArrow.Init when there is a transform to point at. Whether the arrow hides itself once the target is near probably needs a look. The teleport handler sets transform.position to the given position. It ignores itemId, which I assume the event only raises for the player's ship; that still needs a check. A test should check three things: the model child carries the hangar's modules, setting a target creates the arrow, and a TeleportJump moves the ship to the position.